Gacha reward handling in the vending code still switches on old RewardType names: SR, UR, and the W_CARD variants. The enum now uses N/R/S/U card tiers plus framed (waku) card and rarity types. Card sprites have to load correctly for every card tier the gacha can produce. Today the loader does not compile against the current enum, and an N-rarity card gets no sprite loading at all.

In this switch on rewardType, the plain character-card branch lists REWARD_CARD_R, REWARD_CARD_SR, REWARD_CARD_S and REWARD_CARD_UR. Each of those goes to LoadNeededCharacterSprite with rewardType cast to CardSpriteType. The framed branch lists REWARD_W_CARD_SR and REWARD_W_CARD_UR and loads through CardSpriteType.w with the WakuCardID. The enum has moved to REWARD_CARD_N/R/S/U and REWARD_WAKU_CARD/REWARD_WAKU_CARD_RARITY. The framed-card data class now assigns those two waku values, and the debug menu draws with these names, so the old cases no longer match the rewards actually produced.

I keep the switch structure and only remap the case labels. The other switches on reward rarity are being changed to the same set of values. One risk is the cast (CardSpriteType)rewardType, which relies on numeric alignment between the two enums. I still need to check that N, R, S and U map to the right CardSpriteType members, since N is newly routed here. A test should confirm that each of the four tiers, and both waku types, request the expected sprite type, and that the waku types pass the frame card ID.